If the lab terminal's glitch area is disabled while a glitch is playing, the glitch sprite keeps its glitch material. When the area is enabled again, the stale effect is still showing. Disabling the area mid-glitch should leave no glitch visible.

In GlitchActivator, OnDisable clears checkRoutineRunning and glitchActive so the routines start fresh when players come back. It never restores the sprite's material. A glitch that is running when the object is disabled therefore leaves its material on glitchSprite0, and nothing later puts it back. The fix is to call SetDefaultMaterial from OnDisable, next to the flag resets, so a glitch that is cut short always cleans up. I could try to finish the glitch inside the routine instead, but disabling stops the routines, so OnDisable is the one reliable hook.

The device test needs to reach that case first. I move the "John feels bad" setup (RestLevel 0.4, SymmetryLevel 1) before the area is toggled, then wait 0.5 seconds so a glitch is running. I assert that the glitchSprite0 renderer has a material, disable the area for one frame, and assert the material is null. Null probably means the default material is null for this sprite. I should check what SetDefaultMaterial assigns. The rest of the test, re-enabling the area and checking that the lab breaks, stays as it is.